A deployment target records its name, space, machine policy, environments, roles and tenants, but not how the server reaches the machine. That means listening or polling agents and their address and thumbprint cannot be captured. Targets need to carry this connection information, and it has to be changeable after creation.

Right now DeploymentTarget holds identity and scoping data: id, SpaceId, Name, an optional MachinePolicyId, and reference collections for environments, roles and tenants. Changes go through small mutators like ChangeMachinePolicy, with private setters behind them. Nothing describes the endpoint. Yet the migrator's RemapDefaultWorkerPool already pattern-matches destination.Endpoint against IRunsOnAWorker, so callers already expect the property.

I'll add a nullable Endpoint property typed as the abstract Endpoint base. Listening and polling tentacles then become subclasses, each reporting its CommunicationStyle. I'm choosing this over flat uri/thumbprint fields on the target because those fields differ by kind: listening takes a string uri and polling a Uri. A ChangeEndpoint mutator follows the ChangeMachinePolicy pattern. The property stays nullable because the primary constructor takes no endpoint, so existing construction sites keep working, and a new target simply has no endpoint until one is set. Persistence mapping for the polymorphic type probably needs a look. Tests should confirm that Endpoint starts null, that ChangeEndpoint replaces it, and that the concrete subtype and its CommunicationStyle are kept.